The tree nodes in our hierarchical list can't yet draw themselves or work out where their icon and text sit. A newly created node also seems to start without a usable child collection. The control needs each node to lay out its one line and paint it: the icon on the left, the text beside it, and a highlight when the node is selected. This matters because clicks on a node's icon (for example, toggling Buy in the shopping list) depend on those positions being known. It also matters for measuring without painting.

Today HtNode holds state such as m_Expanded, m_ImageIndex and m_ExpandedImageIndex, and has virtual Enter, Click and UpdateText hooks, but nothing fills in m_Rect, m_BmpRect, m_TextRect or m_Height. ShopListNode.Click hit-tests m_BmpRect, so until a layout step sets that rectangle, clicking an icon can't work. There is also no constructor shown setting m_Nodes, so a fresh node probably has a null child collection. I'll add a constructor that creates an empty HtNodeCollection, so adding children never has to check for null first.

I'll put a Draw method on the node itself rather than having the control paint each node. Each node then records its own rectangles, which are exactly what Click needs for hit-testing. The line height is the larger of the image height and the font height. The icon is centred vertically in that line. The text starts 2 pixels to the right of the icon and is as wide as MeasureString returns, plus one. The line rectangle spans the full width it is given. A bCalcOnly flag lets the control run layout for scrolling or sizing without painting. The method returns the height so the caller can stack lines.

When a node is selected, only the text rectangle gets the Highlight fill, and the text uses HighlightText. The icon is picked by m_Expanded, and I dispose the brushes after use. The tree control still needs to call this for each visible node and add up the y positions; that is worth a look.

Tests should check these things: a new node has a non-null collection, the height equals the larger of the icon and font heights, the icon is centred vertically, the text starts right after the icon with the 2-pixel gap, and calc-only mode sets the rectangles without drawing anything.